The hint button handled by btn_Tip1 sometimes paints tiles wrongly, or paints none, once the ball has rotated. The hint should probe in the same world direction it later uses to work out the target cell, so hints stay correct however the ball is oriented.

Right now btn_Tip1 picks a random dir. It casts the ray along transform.TransformDirection(dir), which is the ball's local axis turned into world space. Everything after the hit treats dir as a world vector, though. hitGameObjPos is hit.transform.position minus dir, and the one-cell check compares hit.transform.position minus transform.position minus dir against Vector3.zero. If the ball has rolled or turned, the ray goes one way and the offset math assumes another. The check then fails, or we paint from the wrong cell.

I could make the later arithmetic rotate too, but the grid is laid out on world axes, so the ray is the thing to change. I'll cast along dir directly and update the summary comment to say so. A test should rotate the ball, trigger the hint, and confirm that a neighbour exactly one cell along the chosen world axis is detected and btn_Tip is reached.